The internal overrides on PDFName and the other Cos object classes have opaque names such as pdf4net_symbol00, pdf4net_symbol03 and pdf4net_symbol04. That makes serialization, size estimation and copying hard to follow, review or extend. These members should have names that describe what they do.

In PDFName, three internal overrides carry unclear names. pdf4net_symbol03 returns the length of _value and throws NullReferenceException if the value was never set. pdf4net_symbol00 writes ToString() to encryptor.DestinationStream. pdf4net_symbol04 returns a new PDFName with the same _value. PDFDictionary also has pdf4net_symbol02, which calls pdf4net_symbol02 on each child and then empties the dictionary. I'll rename these to EstimateSize, Save, Copy and Close. Because they override the base PDFObject members, the base declarations have to be renamed at the same time, along with every override: PDFNumber, PDFString, the null object, the reference, the other string-valued type and PDFDictionary. I also need to update recursive call sites such as PDFDictionary calling this[key].Copy() and pair.Value.Save. The behaviour stays the same.

I'm also making PDFName partial, as with PDFDictionary and PDFString, so extra members can live in separate files. Some doc comments still mention the old names, e.g. PDFDictionary's remarks on pdf4net_symbol04 and pdf4net_symbol02. I should probably fix those too. Tests should pin that size estimates, written output and copies are unchanged, for example PDFName's estimate equals its value length.